When an animal's path is blocked by water or by the edge of the terrain, it turns to a new heading. Right now it snaps instantly to that heading instead of turning smoothly. The search for a clear direction rotates the animal's own transform, so the smooth 0.3-second rotation that is then ordered has almost nothing left to do. The animal should keep its current facing and then turn smoothly toward the clear heading.

In aslan_sc's water-avoidance branch, and in the branch that handles the terrain boundary, `Transform tr = transform` is a reference to the live transform, not a copy. First `tr.Rotate(0, dif, 0)` applies a random turn, then the loop rotates in 30° steps while it searches. All of this turns the lion itself. Afterwards `RotEmirVerEuler(tr.rotation.eulerAngles.y, 0.3f)` asks for a rotation to the heading the transform already has. The smooth turn has no real effect, and the visible result is an instant snap. The existing comment even says the transform itself is rotated.

Making a real copy would mean building a separate probe direction with its own math. The least invasive fix is to keep the search as it is: store the starting rotation in `ilk_rot`, read the final yaw into `yeni_y`, restore `tr.rotation = ilk_rot`, and then call `RotEmirVerEuler(yeni_y, 0.3f)`. The found heading stays exactly what the search chose, including the case where the search runs out of tries and keeps its last angle. The only difference is that the turn is now animated from the real starting pose. I have to restore the rotation before issuing the order, because `RotEmirVerEuler` probably measures from the current rotation. The comment also needs updating. The same pattern is in the other animal scripts, and they need the same treatment. A test should check that right after the call, the transform's rotation still equals the rotation before the call, and that the target passed in is the heading the search found.